The WatermarkedTextChanged event on WatermarkedTextBox is hand-written with custom add and remove accessors that loop on compare-exchange over a private backing delegate. This is a lot of hard-to-read code for an ordinary event. I want it simplified to a plain event declaration, with subscribers still notified exactly as they are today.

Right now WatermarkedTextChanged has explicit add and remove accessors. Each one reads the private changedTextEventHandler, combines or removes the handler, and retries with Interlocked.CompareExchange until the swap sticks. The text-changed override then invokes changedTextEventHandler directly, but only when Text is not ordinally equal to DefaultText. The C# compiler already generates this same lock-free compare-exchange pattern for field-like events, so the manual version gives us nothing and is easy to get subtly wrong.

I'll replace it with a field-like event initialised to an empty delegate. That keeps the never-null guarantee, so invoking it without a null check stays valid. Inside the class the event name refers to the backing field, so the raise call can use WatermarkedTextChanged directly, and the private field goes away. The DefaultText guard stays as it is. A test should confirm that a subscribed handler fires when the text differs from DefaultText, does not fire when the text equals it, and stops firing after it is unsubscribed.